Two problems in the battle. First, a single-player battle seeds its random sequence from the clock even when the stage's battle data supplies a seed of its own, so the same stage plays out differently each time. It should use the stage's seed whenever there is one. Second, touches land on the wrong board cell: the hit test reads each cell's touch area as centred on its point, but it is kept by its corner, so taps register about half a cell off.

Today the random state is seeded once. If battleMultiData.multiRandSeed is non-zero it uses that, and otherwise it uses System.Environment.TickCount. A saved seed can still replace it through autoSaveController. The stage's battleInfo carries a RandomSeed, but nothing reads it here, so a normal quest can't be made repeatable. I'll insert the stage seed as a middle fallback. The multiplayer seed still comes first, because both players have to share it. The stage's RandomSeed comes next when it is non-zero, and TickCount comes last. Zero keeps its existing meaning of "unset", the same as for the multiplayer seed. A seed replaced from a save still takes priority, because the m_randomSeeded guard stays as it is. I'll also update the state's doc comment to mention the stage.

The cell lookup loops over pzlMas and treats touchX/touchY as a centre, subtracting half of touchWidth and touchHeight. setTouchPosition probably stores the corner, so the hit box is offset by half a cell. I'll fix the reader rather than the writer. Changing what setTouchPosition stores would probably disturb other readers of touchX/touchY, and that still needs a look. The test becomes half-open from the corner to corner plus size, so a touch exactly on a shared edge belongs to only one cell. I'll add a short comment to record the convention.

Tests should cover three things. A stage with a non-zero RandomSeed and no multiplayer seed should draw the same sequence on every run. A multiplayer seed should still override the stage seed. On the board, a point just inside a cell's corner should hit that cell, and a point at corner plus width should fall into the next cell.